Across the scene-building code, every Text field that gets filled in at runtime (channel name, timers, kill-feed messages, tooltips, dialog content, input text and placeholder, and so on) is created by building an empty label and then fetching its Text component by hand. The same long expression appears dozens of times in several builder files. It is noisy, easy to get subtly wrong, and hides which texts are static captions and which are runtime values. I want a single, obvious way to create an empty value text that returns the Text directly. Every current use should switch to it, with no change in behaviour.

Today, wherever a component needs a Text that starts blank and is set later, the builders call Scenes.Label with an empty string and then GetComponent<Text>() on the result. BottomCtrl.ChannelType, BattleRemainTime.m_TimeText, ReviveTimePanel.ReviveTimeText and KillOfficerMessageSlot.Message all do it this way, as do the tip panel, skill icons, battle result panel, carrier deck, message box, login screen, and the text and placeholder inside Scenes.Input. Real captions are built with the same Label call but carry text, like "Back to sea in" or "(pick a player)". Sometimes their result is used as-is and sometimes GetComponent<Text>() is called on it. So at the call site, the only thing that separates a placeholder from a caption is a blank string literal.

I'll add a helper on Scenes, Value(name, parent), that builds the label with empty content and returns its Text. Then I'll replace every Label(..., "").GetComponent<Text>() with it. I considered giving Label an overload or an optional empty-text default, but that keeps the two roles under one name and still leaves the GetComponent noise. A separate name documents intent, and Input can use it internally too. Value has to build exactly what Label(name, parent, "") builds today: same name, same parent, same font and layout. That keeps Transform.Find lookups by child name, like "Text" under the input field, working. It also keeps later code such as the casts of the input field's placeholder to Text, or SetActive calls on the returned Text's gameObject, behaving the same.

The edits are mechanical, and they span the HUD, skill, result, carrier and shared-scene files. Calls that pass real text stay on Label. For testing, I'd build each scene and check that every converted field is non-null, is a Text with empty content, and has the expected object name under the expected parent. An input field should still find its textComponent and placeholder.